When an Amazon ad fails to load, every failure is reported as a generic failure, even when Amazon simply has no ad to serve. A no-fill should be reported as a no-fill so that waterfall and analytics logic can tell it apart from real errors.

Right now registerListeners wires adFailedToLoad so that any (error, msg) pair pushes CacheResult.Fail onto the subject. The error code is ignored. Amazon distinguishes an empty inventory response from real load errors, and CacheResult already has a NoFill case, so we lose information that callers probably use to decide whether to retry or to move to the next network.

The error object is a Java-side enum wrapper. Comparing it with C# == probably only compares proxy references, not the underlying Java values. So I call Java's equals on error.java against ErrorCode.NO_FILL.java, which compares the real enum values. Only NO_FILL maps to CacheResult.NoFill; every other code still maps to Fail. Expired and loaded handling stay the same. A test should feed a NO_FILL error and expect NoFill, and feed some other code and expect Fail.